The On.HookEvents.Terraria hook classes for the projectile event-args types declare the hook_* handler delegates inline, right beside the events that use them. This applies to AI_170_FairyGlowstickEventArgs and its nested OriginalMethodDelegate, and to their siblings. It makes these files hard to keep consistent: the same signatures are spread across many files, and the doc comments on them differ from file to file. I want the hook delegate signatures declared once per type, in a single separate place. Each class should keep only its events and orig_* delegates. The public API that subscribers see must stay the same.

Right now AI_170_FairyGlowstickEventArgs is a plain static class. It declares the ctor event, which adds and removes through HookEndpointManager. Next to it sit both hook_ctor and orig_ctor. The nested OriginalMethodDelegate class follows the same pattern. It has events for ctor, Invoke, BeginInvoke and EndInvoke, and below them the four hook_* delegates and the matching orig_* delegates. Some of the hook delegates carry summaries and some do not. The wording of those summaries drifts between this file and the sibling files for AI_169, AI_120 and AI_130.

I want the hook_* declarations out of these event files. The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. So those types have to be declared somewhere else within the same class. The only way C# allows that is a partial type. So AI_170_FairyGlowstickEventArgs and OriginalMethodDelegate both become public static partial class, matching the surrounding Projectile class, which is already partial in the sibling files. I could move the events instead and leave the delegates here. But the events are the bulky, repetitive part that is tied to reflection lookups, and the hook signatures are what subscribers actually read. Pulling the signatures out is the smaller and cleaner split.

I keep the orig_* delegates where they are. They are only used as the first parameter of the hook delegates. Leaving them beside the events keeps this step small. Moving them too is a separate decision. The EditorBrowsable(Never) attribute has to travel with each hook delegate, so IntelliSense behaviour does not change. I also need to carry over the exact parameter lists. For OriginalMethodDelegate's hook_ctor that is object @object plus nint method. The AI_120 sibling still spells that parameter global::System.IntPtr. Both are the same type, so either spelling compiles, but I should probably settle on one spelling where the declarations end up. The AI_120 hooks have ref parameters for targetNPCIndex and distanceToClosestTarget, and those ref modifiers must survive the move exactly.

The same change has to happen in every sibling file for every hook type. Any type whose class is not made partial, or whose delegates are removed without a home elsewhere, stops compiling. Each hook delegate also needs exactly one declaration. If one is declared in both parts, that is a duplicate-member error. I should probably sweep the rest of the project for remaining inline hook_* declarations and confirm that each one now exists exactly once.

Testing should pin down that the public surface is unchanged. Use reflection to compare the full names, parameter types and ref-ness of every hook_* and orig_* delegate under On.HookEvents.Terraria.Projectile before and after the move. Also confirm that each delegate still carries EditorBrowsableState.Never. A runtime check is worth having too: attach and detach a handler on AI_170_FairyGlowstickEventArgs.OriginalMethodDelegate.Invoke. That shows the events still bind to the relocated delegate types through HookEndpointManager.